In a RemoteRunner command session, a client sends run files into a named subfolder with "recvrunfile" and then issues "execute". The command still runs in the session's base folder, not in the folder that just received the run files. Programs that read their inputs by relative path therefore miss them, and a program delivered into the run folder is not found unless the command spells out the subfolder. Commands should run in the folder that the most recent run files went to, and a program placed there should be found by its bare name.

Today the command session works out theBaseDir once, from ProcServConfig.ExecutionPath plus an optional " -d " part of the header. "recvrunfile" creates Path.Combine(theBaseDir, theArgs) and receives the files there. "execute" still calls StartCommand with theBaseDir. So the process gets the base folder as its working folder, even though its input files sit one level down in the run folder. StartCommand looks for the program first as Path.Combine(theWorkDir, theProgram), then by file name beside the server in Application.StartupPath. A program copied into the run folder is never among those candidates unless the command names the subfolder.

I'll keep a per-session theWorkDir. It starts out equal to theBaseDir, so a session that never sends run files behaves as it does now. "recvrunfile" updates it. Directory.CreateDirectory returns a DirectoryInfo, so I can take its FullName in one step and pass that same path to FileReceive. "execute" then hands theWorkDir to StartCommand. I considered having "execute" take the folder as an argument. That would change the wire protocol for clients, and the header comment already describes the session as stateful ("one command at a time"), so keeping it implicit fits better. The header summary and the StartCommand doc comment need updating to describe the new behaviour.

"recvfile" and "sendrunfile" still resolve against theBaseDir. "sendrunfile" names its own run folder as its first token, so it doesn't need the session state. The work folder is "last one wins": a second "recvrunfile" to another folder moves it. I need to state that in the comments so nobody expects a stack or a reset. FullName also turns a relative ExecutionPath into an absolute path, which is fine for ProcessStartInfo.

In StartCommand I'll add a middle candidate, Path.Combine(theWorkDir, Path.GetFileName(theProgram)). A command like "sub\tool" or an absolute path that doesn't exist then falls back to a same-named file in the work folder before the server's folder. The existing ".exe" suffix check applies to the new candidate as well. The order matters: an exact relative path wins, then the work folder, then the server folder. That way a tool shipped with the run shadows the server's copy. When theProgram is already a bare name, the first two candidates are the same path, which is harmless. The "AST_EX" prefix handling runs before the loop and is unaffected.

A test should open a session, send "recvrunfile" into a subfolder containing a small program that writes its current directory, and run "execute" with just the program's bare name. It should check that the program was found in the subfolder and that it ran with that subfolder as its working directory. A second test should cover "execute" with no prior "recvrunfile": it should still run in theBaseDir. A third should confirm that a program existing both in the run folder and beside the server resolves to the run folder's copy.